The work item / SCM client tests set up their own scratch preferences store by swapping in a process-wide application preferences store, backed by a unique folder name, in every test constructor. That mutates global client state shared with other tests and leaves stray folders behind. The tests should run against the normal client environment and still log in cleanly, without replacing global preferences.

Right now WorkItemScmClientTests declares a nested TempStore implementing IApplicationPreferencesStore, with an ApplicationDataFolder built from "client-wiscm-tests-", a fresh Guid and a trailing directory separator, plus a "prefs" subfolder. A static instance of it is assigned to ClientEnvironment.CurrentApplicationPreferencesStore at the top of the constructor, before the RepositoryServer is built. That assignment is global, so it probably leaks into other test classes that run in the same process and depend on which store is current. It also pulls in System.IO and com.ibm.team.foundation.core.client only for this purpose.

I want to drop TempStore, the static field, the assignment and both usings, and leave the default store alone. What I'm unsure of is whether login needs the password to be persisted through the preferences layer. To be safe I'll set SavePassword = true alongside Name, LoginDisplayName, Password and ConnectionTimeout, so repository.Login(null) still has its credentials. A test should confirm that login as "bob" succeeds and that the work item and SCM services still work once the override is gone. Any other tests that depended on this override still need a look.